Dates that come back empty from the database or from date pickers are not always Date.MinValue. Often they are a placeholder such as 1/1/1900 or a similar very old date. When that happens, date-range filters on the journal, invoices and contracts add bogus bounds, and process and journal dates are not defaulted to today. Treat any such old date as "no date" everywhere.

Today libro_diario's query builder adds the "fecha >= @p" and "fecha < @p" conditions whenever desde or hasta differs from Date.MinValue. proceso.UpdateConFecha fills fecha_operacion with FechaHoy only when it equals Date.MinValue exactly. A sentinel such as 1/1/1900 is neither, so it slips through. The query then gets a real lower bound or a next-day upper bound, and the process keeps a meaningless operation date. The contrato code already treats fecha_baja as empty when it is not greater than #1/1/1900#, so I use that threshold throughout: "> #1/1/1900#" means a date is present, and "<= #1/1/1900#" means fall back to today.

Exact equality is too brittle, so I compare against the threshold rather than a list of sentinels. The same checks have to change in proceso's constructor and InsertConFecha, the other libro_diario methods, factura's filters and vencimiento properties, planes_financiacion and contrato, so behaviour stays consistent. One edge case: 1/1/1900 itself now counts as empty. Tests should confirm that MinValue and 1/1/1900 both produce no date condition and both default to today, while 1/2/1900 is kept.